The play-mode integration tests guard each wait on game state with a timeout, such as 60 seconds for a UI element, 90 for a step to open, and 600 for the opening to finish. Those timeouts are meant to be wall-clock limits. Right now they can misbehave when the game runs with a changed time scale or is paused, because they do not track real time. A test can then hang far past its stated limit, or fail early. Every such timeout across the test suite should measure real elapsed time, so that failures arrive on schedule and the limits mean what they say.

In this test file, every wait is written as `UniTask.WaitUntil(...).Timeout(TimeSpan.FromSeconds(n))`. That covers waiting for `GameManager.OpeningComplete.Initialized` after `StartGame`, polling `HostUi.Find` before each host console command, waiting for `final.Open` and for the action queue to go idle in the hint flow, and waiting for the brass-key step to open and complete. None of these calls passes a delay type. UniTask's `Timeout` therefore probably uses its default, which is driven by scaled game time. When the game slows `Time.timeScale`, or stops it during cutscenes, pauses, popups or fades, the timeout clock slows or stops too. A 600-second guard could then run much longer than ten minutes in real time, and a hung test would not fail when it should.

These numbers are meant as wall-clock budgets for a test harness. They are not gameplay durations. Elsewhere the suite already counts against real time, for example `Time.realtimeSinceStartup + 120` in a sibling test. At least one existing wait in a purchase test already passes `DelayType.Realtime`. So the consistent fix is to pass `DelayType.Realtime` as the second argument to every one of these `Timeout` calls. I'd rather not write a custom helper or a hand-rolled `realtimeSinceStartup` loop. UniTask already supports a realtime delay, and keeping the `.Timeout(...)` form leaves every call site readable. I also keep every duration exactly as it is, so the only change is which clock measures them.

The fix has to cover the whole suite, not just this file. The sibling files have the same pattern. One is the fixture that waits on AI readiness. Another is its cleanup, which uses `TimeoutWithoutException` around `ActionQueue.StopAndClear()` and the wait for `!GameManager.Obj.Exiting`, and those should get the same treatment. Then there are the credits and play-button tests, the NPC `Talk` helper and its quiet-period wait, and the purchase-failure popup wait. Leaving any of them on scaled time would keep the same hang risk. I'll search for the remaining bare `.Timeout(TimeSpan` and `.TimeoutWithoutException(TimeSpan` calls under the tests namespace to be sure none are missed.

Some things stay on frame time on purpose. `UniTask.DelayFrame(2)` and `DelayFrame(30)` count frames, not time, and the quiet-frame counter in the idle helper counts frames inside its predicate. Those don't change. Only the outer timeout moves to real time. The `WaitUntil` polling itself still runs each player-loop tick, which keeps going even when the time scale is zero, so the predicates behave the same. The outer test budgets, such as the `480` passed alongside `PlayScene`, are set by the runner helper. How that helper measures time still needs a look, but it is outside this change.

Ideally a check would run a wait that never completes while `Time.timeScale` is 0 and assert that it still throws a `TimeoutException` after about the stated real-time limit. At minimum, the existing tests should pass unchanged. That is the practical check here, because none of the success paths should behave any differently.